The markup files in the markup folder are found at startup, but nothing is kept from them, so the main window has no markups to offer. The main window needs each one loaded and listed in priority order, so a markup can be chosen and remembered. It also needs a safe way to get a player's say count.

Right now ReadMarkFiles collects the *.xml paths in the folder and then loops over them with an empty body. Each file is located and then dropped, so the main window has nothing to fill cmb_Mark from. I'll add a module-level MarkList. ReadMarkFiles will reset it, load each file with clsSettingClsBase.Load(Of clsMarkUp), and sort it with clsMarkItemComparer so the order follows Priority and not the order GetFiles returns names in. Resetting the list on every call means a second read does not stack duplicates. A test should save two markups whose priorities run opposite to their file names and check that the combo lists them by Priority.

Separately, callers need a player's iSay. Player_Counter will return 0 for an index outside GameProv.Player, the way PLNameD guards its index, and will not throw. I should check whether comparers or the other callers assume a particular element type.